When a saved dollar quote is opened from the purchase-order menu in the second quote screen, its lines go on the grid still in pesos. The quote's exchange rate also never reaches Tipo cambio. The subtotal and the rate the user sees should reflect the quote as saved in dollars.

Today `Leer_Cdx` ends by calling `Registra_Cdx`, outside its Try, so the lines reach the grid before `Convierte_a_Dolares` runs. That call also reads `dasCdxIns` after the Finally disposes the connection. The conversion leaves `decTca` holding the last row's rate, which is the quote's, but nothing shows it. The test fixture saved the quote at rate 1, which hid all of this. Now the fixture saves it at 18.5 with line prices in pesos, 185 and 92.5. I move `Registra_Cdx` into the load sequence, after the dollar conversion and before `Calcula_total`, inside the existing Try. I also have `Convierte_a_Dolares` write `decTca` to `txtTca` in ###0.0000 format. It does this only when there are lines, so a peso quote or an empty one leaves the field alone. `frmPre_Presupuesto` and the edit screen get the same ordering.

In this test I extend the captured string with `lblSub` and `txtTca`. The expected value becomes "2/25.00/18.5000" followed by the unchanged header fields. That pins three things: 2 lines on the grid, a subtotal of 2 × 10 + 1 × 5 dollars rather than pesos, and the rate shown with four decimals. The test still expects no messages.